When a string-list property description is copied under a new ID, the copy comes back as a plain string description and loses its list of choices. Copying should keep the list type and its entries, so that modules reusing list properties (such as a mode selection) keep working.

The copy helper walks an if/else-if chain of type tests on src and calls the matching copy constructor with the new id. The UCPropertyDescription_String test comes before the UCPropertyDescription_String_List test. The list copy is probably never reached because UCPropertyDescription_String_List derives from UCPropertyDescription_String, so "is UCPropertyDescription_String" already matches a list description. I still need to confirm that inheritance. If it holds, a list is built with the String copy constructor and its items are dropped.

I could switch on the exact runtime type instead. Putting the more derived type first is smaller and matches the rest of the chain, so I move the String_List branch above the String branch. I will also check whether other branches, such as the collection or Bool ones, have the same base-before-derived ordering problem. While editing this file I will remove the IDWellKnown and OperationInterfaces usings, which look unused; the build will confirm that. A test should copy a StringList description, such as the pump's Mode entry, and check that the result is UCPropertyDescription_String_List with the same entries and the new id. A plain String description such as Serial should still copy as a plain String.